Responses sometimes get cached when they must not be. A Cache-Control header such as "no-store, max-age=3600" or "no-cache, public" can still leave the response marked cacheable, depending on the order of the directives. Also, a response with an Expires header but no Date header ignores Expires and falls back to a weaker freshness estimate. no-store, and no-cache without a field list, should always forbid caching. Expires should count even when Date is missing.

When the Cache-Control parser meets no-store, or a bare no-cache, it sets IsCacheable to false straight away inside the directive loop. The other cases in that switch probably set IsCacheable back to true, for example when they see public or a max-age. So the result depends on which directive comes last, and "no-store, max-age=3600" can end up cacheable. I will have the loop only record that a forbidding directive appeared, and clear IsCacheable once the loop is done. That way order no longer matters, and I don't have to guard every other case. A no-cache that carries a field list keeps its current meaning and still does not forbid caching. In SetFreshnessTime, the Expires branch only runs when DateHeader is also present. Without a Date header, an explicit Expires is skipped and the code falls through to the lower-precedence calculation below, probably the one based on Last-Modified.

I will make the branch depend only on ExpireDate and measure the lifetime from DateHeader, or from DateReceived when there is no Date header. The check for an absurd expire date stays in front of that calculation. An Expires earlier than the base time still gives a negative lifetime, which is never fresh. Tests should cover directive order in both directions, and check that no-cache with a field list stays cacheable. They should also check that Expires without Date yields a lifetime counted from DateReceived.